Report section parameters with a date type are not recognised as dates by the viewer endpoints. Their values should again be parsed as dates using invariant culture, and their descriptors should still report the type "DateTime" to clients, so that date pickers and date filtering keep working.

The endpoint checks SectionParameter.DataType.DateTime in two places. One is the value conversion switch, where that case calls Convert.ToDateTime with InvariantCulture and a Boolean case follows. The other is the descriptor projection, which maps the type to the strings "DateTime" or "Boolean" and falls through to other types. The enum member for date parameters is probably named Date now, not DateTime. If so, this code either no longer compiles or never matches date parameters, and those parameters take the fallback path in both places.

The fix is to compare against DataType.Date in both spots while keeping the outgoing type string "DateTime". Renaming the string too would break clients that rely on it. I should check that Date is the only date-like member of the enum and that nothing else in the project still refers to DataType.DateTime. A test should pass a date parameter with an invariant-format value and check two things: the value converts to a DateTime, and the descriptor reports "DateTime". Boolean parameters should behave as before.